In CheckPropUpgradeById, the local holding the player's selected model is called modelIndex. That reads as though it were a position in some list, when it is the value returned by GetSelectedModel. The name should say plainly what it holds, so the upgrade check is easier to follow and harder to misread. Behaviour must not change.

CheckPropUpgradeById reads the selected model once and passes it, with upgradeId - 1, to both GetCharacterPopLevel and GetPropMaxLevel. If the current level is below the max level, it compares the player's props of the matching type against the next level's price. The local is named modelIndex, but nothing here uses it as an index. It is simply the selected model handed to two lookups. I am renaming it to selectedModel so it matches the getter it comes from. I am not inlining the call, because keeping one read ensures both lookups use the same model.

This is a rename only. Both uses in the method change together, and the upgradeId - 1 offset, the comparison and the price check stay exactly as they are. The same cleanup of misleading local names is going into a few other files alongside this one. Nothing outside the method refers to the local, so no callers need changes. A test does not need new cases. The existing expectation should still hold: true only when below max level and the props cover the price, false at max level or when short.